The JSON object classes in this OpenAPI web service have names that say the opposite of what they hold. The class for a single row (company code, name, contact details) is called JsonRequest_DATA_LIST. The wrapper class that holds the customer credentials plus the array of rows is called JsonRequest_DATA. The response classes JsonResonse_RESULT_LIST and JsonResonse_RESULT are inverted in the same way. Anyone reading Receive or Receive2 is misled about which type is the element and which is the container. The names should match their roles, with no change in behaviour.

Today the nested class JsonRequest_DATA_LIST holds one record's fields: CD_COMPANYIP, NM_COMPANYIP, through NO_CONTACTIP. JsonRequest_DATA holds CD_CUST, CD_USER, CD_PWD and a field called DATA_LIST whose type is JsonRequest_DATA_LIST[]. The response side mirrors this. JsonResonse_RESULT_LIST carries per-item fields such as CD_COMPANYIP, NM_COMPANYIP and NM_ERROR. JsonResonse_RESULT only wraps a RESULT_LIST array of those. So wherever a "_LIST" type appears, it is the single element, and the plain name is the container. That is backwards from how the DATA_LIST and RESULT_LIST fields and parameters are named.

The cause is just a naming slip in which the two names in each pair were swapped. I want the element types to be JsonRequest_DATA and JsonResonse_RESULT, and the containers to be JsonRequest_DATA_LIST and JsonResonse_RESULT_LIST. With that, an array field named DATA_LIST has type JsonRequest_DATA[], which reads naturally.

I considered giving the types new, unambiguous names such as an "Item" suffix. But swapping the existing pairs keeps the naming scheme the file already uses and keeps the change mechanical. The misspelling "Resonse" is tempting to fix at the same time. I'm leaving it alone so the change stays a pure swap and does not ripple further.

Every reference inside the file has to flip. That covers the DATA_LIST field type inside the request wrapper and the RESULT_LIST field type inside the response wrapper. It also covers the parameter type of both Receive and Receive2. In Receive2, the local jsonRequest becomes the wrapper type, and jsonResonse, the results array and the loop's result object each take the swapped types. Field names (DATA_LIST, RESULT_LIST) and the JSON member names stay identical, so the serialized shape clients see should not change. Parameter names on the [WebMethod]s are also untouched.

One edge case needs care. Because the names are swapped rather than replaced, a missed reference would probably still compile against the wrong class. Anything using only members common to both could slip through silently. So I'll go through every occurrence rather than rely on the compiler. The class names might also appear elsewhere in the project, for example in client code or generated proxies, and that still needs a look. Receive2 also still dereferences DATA_LIST.Length without a null check. That is unchanged behaviour and I'm not touching it here.

A test should pin down the wire format. Posting the same JSON body to Receive should still return the NM_COMPANYIP of the third element, or an empty string when there are two or fewer. Receive2 should still produce a RESULT_LIST with one entry per input row. Each entry should echo CD_COMPANYIP and NM_COMPANYIP and carry NM_RESULT set to "yes". Serializing the response object before and after the rename should give byte-identical JSON.